The two inbox receive calls in the agent steps, for agent1 and agent2, pass their "no timeout" argument through an explicit cast to FSharpOption<int>. That cast adds noise, so I want the calls written more plainly. The behaviour must stay exactly the same: each receive waits with no timeout until a message is posted.

Right now both the agent1 step and the agent2 Invoke call inbox.Receive((FSharpOption<int>) null). The agent1 comment already says what the null means: F#'s None, so there is no timeout and the receive waits until a message is posted. The cast adds no meaning, and it makes the call read like some odd conversion. I intend to pass plain null at both sites. That only compiles if Receive has a single overload, or if no other overload also accepts a null reference. I still need to check this, because if there is an ambiguity the cast has to stay. The alternative is to build an explicit FSharpOption<int>.None. That returns the same null, but it is more verbose, and the existing agent1 comment already documents the null-as-None convention.

The resulting call is the same method with the same null argument, so no runtime behaviour should change. The handlers, Agent1ReceiveHandler and Agent2ReceiveHandler<T>, and the bind steps stay as they are. A test should confirm that each agent still blocks until a message arrives and then processes it with count updated as before. It also helps to confirm the project still builds without overload-resolution errors.